A pet's profile records its stats (energy, health, hunger, weight) and looks, but it does not record when the pet was born, when the player last interacted with it, or a running measure of its power. The game needs these to survive a save and reload, so age- and neglect-based behaviour can work across sessions. Saves written before this must still load cleanly.

ProfilePet resets, loads and saves skin, pattern, colour and the float stats, and nothing else. I need three more pieces of state. The first is a birthdate. The second is the time of the last interaction, so time away can be measured when the game reopens. The third is a power value that grows from the stats as the pet lives. Power is deliberately not clamped, unlike values such as energy, which sit behind a backing field. So I'm making it a plain auto-property and noting that in a comment. Both timestamps default to DateTime.UtcNow in Reset, and power defaults to zero. UTC avoids shifts when the device's timezone changes.

For persistence I'll reuse EncodeDateTime and DecodeDateTime, probably from ProfileEntry, rather than invent a new format. Older saves lack these keys, so Load only assigns a field when its node is non-null. Otherwise the value set by Reset stands. I should check that Reset runs before Load, or else those defaults won't apply. A test should round-trip a pet through Save and Load and compare all three fields, with the times compared to whatever precision the encoding keeps. A second test should load JSON without the new keys and confirm the reset values survive. Whatever reads power or lastInteraction needs a separate look.